The row context menu in Monitor.UI shows mismatched icons for its two delete actions. "删除所选项" uses one delete icon and "删除全部" uses the unrelated black process icon. Both entries should show the same delete-item icon that the option pages' delete buttons use, so the menus look consistent.

Today the row context menu builds two entries. "删除所选项" uses ECommonICON.Delete, and "删除全部" uses ECommonICON.Process_Black. The process icon on a delete-all entry is plainly wrong. The other places that are moving to the BM-prefixed icon names also suggest that the plain Delete name is being dropped. The option pages' delete buttons switch from ECommonICON.Delete to BMDelelteItem, and the text editor menu moves to BMTextEditor* names. If that is so, this file would stop compiling unless it is updated too. I still need to confirm whether Delete and Process_Black remain in the enum.

I will point both items at ECommonICON.BMDelelteItem. The spelling is odd, but it is the name the enum uses elsewhere, so I will keep it. Both actions are deletions, and giving both the same icon is simpler than looking for a separate "delete all" glyph. Nothing else in the method changes: the labels, the separator, and the click handlers stay as they are. I can't find a meaningful unit test for this. I will check manually that the menu opens and that both icons render, which would catch a missing resource behind the enum value.